The listados service implementations in the Laboral application layer carry many using directives for namespaces they no longer reference, such as domain services, unit of work contracts, report templates and repositories. These should be cleaned out so the files show their real dependencies.

This file imports seven namespaces that it probably no longer uses: Evolution.Application.Dto.Nomencladores, Laboral.Application.Application, the Laboral UnitOfWork contracts, the Empleado, Listados and Nominas domain services, and Evolution.Reports.Templates. These look like leftovers from logic that has since moved elsewhere. They hide what the class actually depends on, and they keep project references alive that may no longer be needed. I am keeping the dependency and scope attributes namespaces, the Listados DTOs and service interfaces, Nominas entities and DevExpress.XtraReports.UI, because the file still appears to rely on them. The sibling listados services have their own leftover imports, so I am cleaning them in the same pass rather than one file at a time.

I am removing only directives and changing no code. The main risk is an extension method or attribute that is reached only through one of the removed namespaces. The compiler will catch that, so the check is a clean build of the whole solution with no new errors. Existing listado and report tests should pass unchanged, since behaviour should not move. After that I still need to look at whether any project references can now be dropped.